The comments and doc summaries in the main business window still carry internal planning and ticket tags. They point to plan stages, PR numbers and EM codes, for example "PLAN §Stage 0 - Step 4", "PR-97", "EM-62c" and "PR-230 (N2)". Nobody reading the code can look these up, and they go stale quickly, so they add noise without adding meaning. The comments should describe the behaviour on their own, in the same words as now, minus the references. Code and behaviour must not change. Other parts of the app (menu bulk sheets, POS print docs) get the same cleanup.

The BusinessWindow class comments mix real explanations with bookkeeping tags. The class summary ends with "PLAN §Stage 0 - Step 4". Many comments carry a PR number, such as PR-97, PR-97c, PR-124, PR-142, PR-106, PR-173, PR-24, PR-196, PR-107, and "PR-230 (N2)" on the loading-gate comment in CompanyStepAsync. Several others carry EM codes: EM-62 and EM-62c for the deep-link and dormant-session notes, EM-210 for the sign-in event that arrives before the company is read, EM-339 next to the `_prefs.Mode ??=` assignment, and EM-254 on SystemNotificationsOff. These tags are meaningless to anyone without access to the tracker or plan they came from. The Russian text around them already says what the code does and why.

The fix is to remove only the tags and their brackets or separators. The prose stays as it is, and no statement is reworded into a new claim. Where a tag opens a summary ("PR-97c: компания не вышла…"), removing it leaves a sentence that needs a capital letter, so I capitalise the first word. Where a tag sits in parentheses in the middle of a sentence ("компанию проверять (PR-97): …"), I drop the parentheses and keep the punctuation so the sentence still reads. In the deep-link comment, «нет» по EM-62 becomes simply «нет» followed by the same "— в браузере" ending.

I could rewrite these comments in English to match the other explanatory comments in the file, which are English. That would be a much bigger and riskier edit, and it could quietly change meaning. I keep this pass to removing tags only.

Some references look similar but stay: the dates "24.07" and "9.06", "Еженедельный маршрут 24.07, этап 3", and "3.3". These read as descriptions of product phases, not lookup codes, and I am not sure enough to remove them. They can be a separate decision. The "Heartbeat 403" mention also stays, because it describes behaviour, not a reference.

Nothing executable changes. Every edited line is inside a `//` comment or a `///` summary, and the statements next to them stay exactly as they are: the `_prefs.Mode ??= AccountSetup.ModeAfterSignup(company)` line, the BusinessMail.Open call and the switch cases. I have to watch the trailing comment on the `_prefs.Mode` line and on BusinessMail.Open, so that removing the tag does not touch the code before the `//`. The XML doc summaries must stay well-formed, with every `<summary>` closed where it was, since doc generation or analyzers may check them. The same cleanup also touches the bulk-sheet comments in the menu screen (the "Step 23" tags) and the POS print-docs model (the POS-0472x/0470x references), in the same style.

There is no behaviour to test. The check is that the project builds with no new warnings, especially XML-doc warnings if those are enabled. A search for the "PR-", "EM-" and "Step N" patterns should come back empty in the edited comments.